In the note editor, the rule that swaps an empty or unrecognised status for the first known status only holds for the note that exists when the view model is built. After the user clicks "create new note", the fresh note gets no correction, so a blank or unknown status can stay on it. I want the status correction to apply to every note the editor holds, including ones created through the new-note command.

Right now the constructor attaches an anonymous lambda to Value.PropertyChanged. When the Status property changes and the value is empty or not a key in Statuses, the lambda writes Statuses.First().Key back. CreateNewNote then assigns a brand-new Note to Value. That new object never gets the subscription, so after the first "new note" the rule stops applying. The old Note also keeps a handler that refers to the view model. If anything else still raises Status changes on that old object, the handler would read and write the new Value, which is wrong.

I can't unsubscribe an anonymous lambda, so I'll move the body into a named method, OnValuePropertyChanged, with the same switch on PropertyName. The constructor subscribes it. CreateNewNote removes it from the old Value before replacing it and adds it to the new one afterwards. I'll add a comment at the constructor so nobody assigns Value somewhere else and forgets the handler. I could hook this up in the Value setter instead, but the re-wiring belongs next to the one place that swaps the object. Any other code that assigns Value probably needs a check for the same problem.

The existing assumptions stay as they are. Statuses.First() still throws if no statuses are loaded. The handler sets Status from inside a Status change, which raises the event again, but on that second pass the value is a valid key, so the recursion stops. A test should create a new note, set its Status to empty or to an unknown value, and assert it becomes the first key. It should also check that changing the old note's Status no longer changes the current Value.